In the referral list form, a save that another program's lock on lab.db refuses fails silently: the user is told nothing, and the grid accepts the edits as though they had been saved. Switching between a position's sub-results and all results can leave the grid showing the wrong set. A number filter that is not a number misbehaves instead of simply finding nothing. Saves, the view switch and the filter should all behave correctly.

Commit wraps db.DoCommit for the wyn_ and sk_ data sets in an empty catch (Exception). When lab.db is locked, the exception is swallowed and the user gets no message. Whether ok still reads true after that depends on how DoCommit and the variable's start value behave, and I still need to check that. To fix this, each catch sets ok = false and reports ex.Message through Commo.Err, so RejectChanges runs and the database keeps its old value. The filter builds "sk_nr = " + nr from raw text, so an entry like "1a" probably breaks the expression. Comparing Convert(sk_nr, 'System.String') against a quoted string, with quotes doubled like the other fields, makes a non-number just match no rows. The checkbox toggle reloads through wynLoadData. Clearing loaded_sk_id and loaded_ps_id first should stop the cached ids from skipping the reload when the grid holds the other mode's results.

The test helper Locked shortens the Db timeout to one second and holds "begin immediate" on a second connection. In this test, checking the filter checkbox should give 1 row and unchecking it 3 rows. The filter "1a" should give 0 referrals. A locked F4 save should show "locked", and wyn_liczba should stay at 12,5. Another test covers a locked save in a second form and should check that statuses stay N|P.